When linking or unlinking a prepayment on a sales document, database failures are swallowed silently. The transaction rolls back, and the user is told either that the prepayment was not found or nothing at all, so real errors look like "no match". Users need to see the actual error message when binding or unbinding fails, so they can tell a missing prepayment from a broken database operation. Also, after a successful automatic bind in the first flow, the form does not refresh, so the newly attached prepayment is not visible until something else reloads it.

Today BindPrepayment and UnBindPrepayment each run inside a database transaction. Their catch blocks call dbTransaction.Rollback() and then fall through, so the method returns false. The callers read false as "not found", and the doc comment on prepaymentBindingMenuItem_Click even says that not-found also covers database errors. A third transactional block, the one near the end, also swallows every exception after a rollback and tells the user nothing. As a result a constraint violation or connection problem looks exactly like a missing prepayment, or like nothing happening at all.

I want the two helper methods to rethrow after the rollback, so false keeps meaning only "no match". The finally blocks still run, so cleanup stays as it is. Each caller then has to catch the exception and show ex.Message through CMessageBox.Warning. I could have returned an error code or an out parameter instead, but the helpers already sit inside try/catch and the callers already use boolean results. Rethrowing is the smallest change that keeps the return contract honest. In the first caller, near line 1045, the bind result goes into a local inside the try and the method returns on an exception. That way the code after a failed bind does not run as though nothing was found. That path also gets a Refill() after Success, which the menu-item handler already does. In the unbind handler I wrap the call and keep the Refill() that follows, so the form reloads either way.

The third block does not rethrow, because it is the end of its own flow. It shows the warning directly instead. It rolls back only when dbTransaction.Connection is non-null, because after a commit or a lost connection the transaction may already be finished. Calling Rollback then would throw from inside the catch and hide the original message. The helpers' own catch blocks still call Rollback unconditionally. That is probably worth a look later, but I'm leaving it alone here.

Tests should cover four cases. A simulated database failure in BindPrepayment shows the exception text, not PrepaymentHandler_PrepaymentNotFound. A real no-match still shows the not-found text. A successful bind from the first flow refreshes the form. A failure after commit in the third block shows the message without a secondary exception.